A connection saved with the file connection type never has its folder picked up by the service, so ticket CSV files dropped there are never imported or archived. Every file-connection name should count as a file input, so dropped files become ticket rows and get archived.

Today the file names in both enums carry their own numbers: ConInputTypes.File is 7 and CsvFile is 8, while ConnectionTypes.File is 9 and FileConnection, FILE_IMPORT and ImportFileInput are 11 to 13. A connection's ConType is read as a ConInputTypes value, and the file-input lookup (AMConnectionSv.GetFileInputConnections) probably matches only FileInput. So a connection stored as ConnectionTypes.File is written as 9 and never treated as a file input.

I could widen every lookup to accept the whole set of numbers. But the ConType simply is the input type, so I'll make all the file names aliases of FileInput instead. Then whatever name the code uses, it stores and compares the same value. I still need to check three things: Select Case blocks that list both FileInput and one of these aliases, since they would now overlap; any code that relies on an enum's ToString; and existing rows stored as 7–9 or 11–13, which may need migrating.

A test should insert a connection with ConType set to ConnectionTypes.File and point it at a temp folder. After dropping a ticket CSV there, it should check that a TempGlobalGamings row appears and that the file moves to Archive.